In the group properties view, each rebind subscribes the grid's sort-permission and cell-style handlers again without removing the earlier subscriptions. After repeated selections the same handler runs several times per event. Each handler should stay subscribed exactly once, however often the view is rebound.

In this bind routine, gridGP_TableControlQueryAllowSortColumn is attached to gridGP.TableControlQueryAllowSortColumn, and gridGP_QueryCellStyleInfo is attached to gridGP.QueryCellStyleInfo. Both are attached with += on every pass. The routine probably runs on each selection, so the invocation lists keep growing. QueryCellStyleInfo fires per cell, so the duplicates cost time during painting, and any side effects repeat. The sibling view's bind code gets the same treatment: detach, then attach.

I'll put a matching -= right before each +=. Removing a delegate that was never added is a no-op, so the first bind still works. This keeps the subscription next to the code that configures the grid, instead of moving it to a one-time constructor path, which would mean checking the bind order. The comment after these lines says the delete-cancel handler is attached to the qualifier values descriptor. That handler may also need the same check. A test should bind the view several times and assert that each handler fires once per event.